In the vehicle selection data access code, the method that loads system types for a given year has small readability problems. The list is given a singular name even though it holds many items. A local variable is kept only to pass `year.AarNr` into the query once. The method should read cleanly and behave exactly as it does now.

Today, inside the `dbLock` block, the method builds a `List<VehicleSystemType>` named `systemType`. It copies `year.AarNr` into a local `aarNr`. It formats `SQL_SELECT_ALL_SYSTEM_BY_YEAR_FORM_MMOD` with `SystemTypeTableName` and the escaped year value, reads three string columns per row into new `VehicleSystemType` objects, sorts the list and returns it. The singular name hides the fact that the list holds many items, and `aarNr` is used only once. In a related spot, `retVal` is set to false and then overwritten right away by the `CreateSqlCEDatabase` call, so I am folding that into one initialized declaration as well.

I will rename the list to `systemTypes` and pass `EscapeSqlValue(year.AarNr)` inline. I am leaving the query text, the escaping, the lock, the reader loop and the sort untouched, so there is no behavioral change. Existing tests that check the sorted system types for a year should still pass. If such a test does not exist, it is probably worth adding one that fixes the sort order and the three-column mapping.